The account maintenance form is hard to work on because its controls have names that say nothing about what they hold, such as mLdOvpKxmO, QJOORS7Sfk or Tx8OXSjh33. Finding which editor holds the account name, opening amount or balance, or which object is the grid view, means tracing each one back through the code. I want every control on this form to carry a descriptive name matching its field, so saving, deleting, printing, exporting and the balance preview read plainly. The form's behaviour must stay exactly as it is.

The form lets a user browse accounts in a grid and edit them. The selected row is copied into a set of editors. The name editor's Tag carries the selected DataRow. Saving reads the editors back into that row. Deleting maps the focused grid handle to a data source index. CheckBalance previews the new balance while the opening amount is typed. The logic is sound, but every control reference other than the two combo boxes uses an unclear name. The only way to tell them apart is to look at which column each one reads or writes, for example that the editor holding 识别码 is Sf9ODWW0t0.

I work out the mapping from those column assignments and give each control a name that fits it. The name editor becomes txtName, and the 账号 editor becomes txtAccountNo. The others become txtBank, txtCardNo, txtHolder, txtPlace (开户地), txtCode (识别码), txtInitAmount (初始金额), txtBalance (账户余额) and txtMemo (备注). The two date editors become dateEditOpen and dateEditExpire. The grid pair becomes gridControl1 and gridView1, which follows the same convention already used by comboBoxEdit账单日 and comboBoxEdit还款日. I could instead add comments beside each use, and the file already leans on comments heavily. But a comment does not follow a control into the next method, and a name does. A rename is also cheaper to keep correct.

Some local variables in the save handler are themselves misleading. strType reads the account number editor, strCredit reads the place, and strPhone reads the identification code. I am keeping this work to control names, so those locals stay as they are for now. They deserve a separate cleanup, and the new control names at least make the mismatch visible.

The rename has to be complete across the class. The form is split into partial pieces: the part with the focus-changed handler, the init code and the data refresh uses the same fields. The control declarations, and probably the event wiring, sit in the designer part. Every one of these must change together, or the build breaks. A symbol-aware rename is the right tool, not text replacement. Resource files may also be keyed by control name, and that still needs a look so layout and captions are not lost.

Nothing about behaviour should move. The invalid-handle check against int.MinValue stays. Setting the focus to nFocused - 1 after a delete, which gives -1 when the first row goes, stays. The balance arithmetic, balance minus old opening plus new opening, stays. So does the formatting difference where the preview writes F2 and the focus handler writes currency format into the same balance editor. I leave all of these untouched, including the TryParse fallback to 0.

To verify, the first requirement is a clean build with no leftover references to the old names anywhere in the class. Beyond that, a check should cover several things. Selecting a row fills every editor from the right column and sets txtName.Tag. Saving writes each editor back to its matching column. Deleting removes the focused row even after the grid is sorted. Typing an opening amount of 300 on an account with opening 100 and balance 500 previews 700.00 in txtBalance.